When the player walks, sprints or crouches, the held object's vertical bob is the same on every step, while its sideways sway alternates left and right. The up-down motion should also alternate with the step side, so the swing looks like a proper figure-eight instead of a flat repeated hop.

Right now vec.y is _startPos.y plus VerticalSwinging.Evaluate(_vertDelta) scaled by th, which is the vertical height chosen for sprinting, crouching or walking, plus the idle term. That vertical part has no sign, so the object bobs the same way on every step. The horizontal line already multiplies by (_swingLeft ? 1f : -1f), so left and right steps mirror each other sideways but not vertically. The fix is to apply the same _swingLeft sign to the vertical step term. That ties vertical direction to the side already used for horizontal, with no new state or extra curve.

The idle term, IdleSwinging scaled by standingSwinging.howHighVertical, should stay unsigned, because standing bob has nothing to do with step side. One edge case is that if VerticalSwinging is not zero at the ends of the phase, flipping the sign when _swingLeft toggles could make a visible jump. Its keyframes probably need a look. A test should check that the vertical offset for the same _vertDelta has opposite signs on left and right steps, and that the idle contribution does not change.